The new entry editor must show an entry's tags, react to taps on them, and work with the notifications this file posts. This file has to keep compiling and behaving the same as shared helpers and the tag list adapter change for that.

In the notification cleanup, I take the active notifications that are not in the collected id list with a three-argument ExceptBy (key selector plus an identity result selector). That overload is unclear and probably goes away with the helper rework. .NET's own two-argument ExceptBy(ids, x => x.Id) gives the same set, so I switch to it rather than keep a custom overload alive for one caller. The group-summary check that follows still works on the resulting array. Next, NotificationPublisher keeps its extra key NOTIFICATION_ID private. Code outside the class probably needs to build or read those intents, so I make it internal instead of copying the string, which would let the two drift apart.

The tag list adapter is getting a second constructor argument, likely a click listener that the editor supplies. In the read-only list row here tags should not react to taps, so I pass null. I still need to check that the adapter handles a null listener. A test should confirm that list rows still show tags and do nothing when tapped, and that stale notifications are still cancelled as before.